The data-source schemas pass the narrower 32-character type for name columns under several different argument names. This file uses `sourceFieldType:` for CreatorName and RPersonName, and other schemas use `baseTableColumnType:`, `docAlias:` and `validTable:`. These names should all match the one parameter that `Schema.AddColumn` takes for this purpose, `showType:`, so the project builds and every schema states the same thing the same way. The displayed widths (50 and 100) and the 32-character inner type must not change.

In this schema, CreatorName is declared as a StringFieldType(50) column and RPersonName as a StringFieldType(100) column. Each also gets a StringFieldType(32) passed as the named argument `sourceFieldType:`. The comment above them says the source value is at most 32 characters and is shown in a wider column. The same idea appears in the sibling SCM and NoSeries schemas under other names: `baseTableColumnType:`, `docAlias:` and `validTable:`. A named argument has to match the real parameter name on `Schema.AddColumn`. The name the callers are being moved to is `showType:`, so the other spellings probably no longer match, and they at least make the same concept look like several different ones.

I'll rename the argument to `showType:` at both call sites and leave everything else alone. That covers the field-type widths, the captions, the `false` value in the sixth position, and the 32-character inner type. I'm keeping it as a named argument rather than passing it by position. Other optional parameters come before it in these calls, such as the trailing `1` on some columns and `extendable`/`nullable` elsewhere, so a positional call would be fragile and hard to read. I'm also not adding aliases or overloads for each old spelling, because that would keep the inconsistency alive. The comment here talks about the "source value", which now reads a bit oddly next to `showType`. It still describes the data correctly, though, so I'll leave it.

Several other schemas need the same treatment. I should search the whole project for any remaining `sourceFieldType:`, `baseTableColumnType:`, `docAlias:` or `validTable:` arguments. A test should check that the solution compiles. It should also confirm that CreatorName and RPersonName still report widths of 50 and 100, with the 32-character type attached in the `showType` slot. That way the rename can't silently drop or move the narrower type.